In CompareFirmware, the two local variables are called firmwareType1 and firmwareType2. They do not hold a firmware type. They hold each full firmware string after trimming and upper-casing, and later the comparison key built from it. The name sends anyone reading or debugging the version logic looking for a "type" concept that isn't there, which makes a fiddly comparison harder to follow. I'd like these locals named for what they actually contain. Every return code for every input must stay exactly as it is today.

CompareFirmware takes two strings and does the following. It trims and upper-cases each one. It returns Equal if they match and Incompatible if their lengths differ. After that it branches on length. For length 8 it requires the first five characters to match. It then replaces each string with GetFirmwareKeyLen8 of itself and orders the two keys with String.Compare. For lengths 16 through 18 it requires characters 1 to 5 to match, then compares the seven characters starting at index 9. All of this works on two locals named firmwareType1 and firmwareType2.

The trouble is only the names. Nothing in the method extracts a type. The values are the full normalized firmware strings, and the "// normalize" comment right above them already says so. Someone reading "type" would reasonably expect a model or series code and could misread which part of the string each Substring call is slicing. The logic is not wrong; it just reads as if it is doing something it isn't.

I'll rename the pair to normalizedFirmware1 and normalizedFirmware2 everywhere they appear, including the two Substring prefix checks and the two String.Compare calls. I did consider giving the length-8 branch separate variables for the keys, since after GetFirmwareKeyLen8 the locals hold a key rather than a normalized string. I'm keeping the reassignment as it is. The comment in that branch already explains that only the keys built from the tail are compared, and keeping the change to a rename makes it easy to confirm that nothing else moved. The parameters Firmware1 and Firmware2 keep their names, so callers are unaffected.

Because these are method locals, nothing outside the method can refer to them, and no other file needs touching. The part I need to get right is completeness. Every old use has to become the new name, or the build breaks. I also must not accidentally swap a 1 and a 2 anywhere, because that would silently flip which side is treated as the older image. I'll search the method for any leftover firmwareType reference once I'm done.

Tests should pin behaviour rather than names. I'd cover these cases:
- Inputs that differ only in case or surrounding whitespace return Equal.
- Inputs of different lengths return Incompatible.
- Length-8 inputs with differing first five characters return Incompatible.
- Length-8 inputs whose keys order one way or the other return the matching code.
- Portable-length inputs that differ at indices 1 to 5 return Incompatible.
- Portable-length inputs that differ only in the seven characters from index 9 return OlderImage, or its counterpart when the order is reversed.

If tests like these pass both before and after the rename, the change is purely cosmetic, which is the intent.